Closing the cancel-order confirmation with the X button or Esc still submits the cancel, because only an explicit "No" stops it; only "Yes" should go ahead, in every cancel dialog. Chart trade markers also keep entries from earlier loads. Entrust times with milliseconds before 10:00 show the wrong HHmmss. Cancels and order times must be exactly what the user chose and saw.

Today the chart-marker cancel handler checks `result == MessageBoxResult.No` and otherwise goes on to submit. Any other result from `MessageBox.Confirm`, such as a closed dialog, is treated as consent. I am reversing the test to `result != MessageBoxResult.Yes`, so an unclear answer means "do nothing". The several view models that build their own cancel or transfer-custody confirmations use the same `== No` pattern. They get the same reversal so they all behave alike. A test should pin down that a Cancel or None result sends no request.

While I am in this file, there are two more faults. The marker builder fills `TradeMarkerDictionary` on each call but never empties it, so entries from earlier calls probably build up and can clash. I clear it before the loop. The time formatter pads with "D6" and then drops the last three digits of anything longer. A morning time with milliseconds has 8 digits, and trimming that leaves only 5. Padding to nine digits before the trim restores the leading zero. Tests should cover a 6-digit value, an 8-digit morning value and a 9-digit afternoon value, and each should give HHmmss.